Tapping Play on the main menu should load exactly one level, even if a second Play button is tapped while the first load is still in progress. The menu should go away with the scene change, and once the level is running, its own loader (for example a Back button that returns to the main menu) must still be able to load the next scene.

The menu's Play buttons each carry an FEButtonPlay driving a PlayMakerFSM and a TFLoad naming their scene. The case I need to cover is a double tap: two Play buttons both receive OnRelease before any load has finished. Only the first should win, and it should not leave anything behind. In particular, no pending-load state or busy flag left over from the second tap should block a later TFLoad. I still need to check how FEButtonPlay and TFLoad guard against overlapping loads, and whether such a guard is reset when the scene changes. Adding a second guard per button would be the wrong fix if it outlives the menu.

The test builds a MainMenu with Play buttons for Level1 and Level2, releases both, steps the engine loop, and asserts two things: Application.LoadedScenes is exactly Level1, and the menu object is destroyed. It then creates a standalone TFLoad with loadOnRelease pointing at MainMenu, releases it, and asserts the loaded scenes become Level1 then MainMenu. That final assertion pins down that the next load is not held up.